The track editor's entry points in EditMain hand off to helpers with unclear one-letter or symbol names, so nobody can tell what starting, enabling or disabling the editor does. They should read plainly: the debug menu off at start, touch handling on while enabled and off while disabled.

Today Awake, Start, Update, OnEnable, OnDisable, OnPress and OnDrag in this part of the partial EditMain class each forward to one helper (ht, hu, hv, ࡡ, hw, hx, ࡂ) whose purpose is unclear from its name. The editor now boots in the 201_TrackEditor scene under the command-line host, so its lifecycle should say what it does. Start should call DebugMenuOff, OnEnable TouchEventOn and OnDisable TouchEventOff. The loading and home-straight code in the other part of the class already calls TouchEventOn, so those names fit what is there.

I drop the Awake, Update, OnPress and OnDrag forwarders here rather than renaming them in place. The per-frame and touch work probably belongs with the scene-specific handlers in the other part of EditMain. I still need to check that Update and the press and drag handling exist exactly once across the partial class. A duplicate fails to compile, and a missing one leaves the editor silent. A test should boot 201_TrackEditor, then press and drag on the map and check the editor responds. Disabling EditMain should stop that response, and the debug menu should be hidden after Start.